In the scene-building code, the call that sets up the camera parts sits directly after the debug-globals loop, and the blank line that separates the sections is in the wrong place. The layout should group related setup steps visually so the build order reads clearly. Behaviour must not change.

Right now the method fills in the debug globals from globalNames, then immediately calls CameraParts(cam, goTo, city.transform). A blank line follows, then Extras(settings, city.transform), and then the comment about InitGame with no gap in front of it. This makes CameraParts look like part of the debug-label block and splits it from Extras, even though both are parent-level setup steps on city.transform.

I only want to move whitespace. One blank line goes after the globals loop. CameraParts and Extras then sit together as their own pair, with a blank line before the InitGame comment so the "comes last" note stands out. The order of calls stays exactly the same: globals, then CameraParts, then Extras, then the InitGame setters. That matters because the comment depends on InitGame running last. No other code is involved, and there is nothing new to test. At most I would confirm that the scene still builds the same way.